Several minigame and village calculations in FordVillage borrow named constants that belong to unrelated systems. The oil-pouring tolerance and the mill stream wobble use SightRefresh, the mill sway noise uses HuntStarts, lever speed uses PatrolDusk, grist gain uses PatrolShotDuration, the council bell volume uses SunFlashSeconds, and the job path check uses BellCloses. Retuning patrols, hunts or bell timing would silently change the mill, the oil measure or pathing. Each of these spots should carry its own value, with today's behaviour kept, so tuning one system no longer disturbs the others.

Right now the oil pour succeeds when the absolute difference between work.measure and work.oilMark is at most SightRefresh. MillStreamAt adds a second sine term scaled by that same SightRefresh. MillSwayAt samples Perlin noise at t * HuntStarts. AdvanceSluice moves millHandle by lever * PatrolDusk * MillStep and adds MillStep * PatrolShotDuration to grist while the gate is in band, or subtracts MillStep * 0.145 when it is not. The council toll plays at volume SunFlashSeconds, and JobCanApproach checks its third sample point at the fraction BellCloses. Each of these names describes a different subsystem from the code that uses it. They were probably picked only because their numbers happened to match.

That coincidence is the problem. A sight refresh interval, a hunt start time and a patrol's dusk value have nothing to do with a lamp-oil tolerance, a noise frequency or a lever rate. Anyone who edits one of those constants for its own purpose also changes the difficulty of the sluice or the oil bench, and nothing warns them. Reading the code is confusing too: SunFlashSeconds passed as a volume, or BellCloses used as an interpolation fraction, makes no sense.

I'll write plain literals at each use site: 0.09 for both SightRefresh uses, 0.82 for the noise frequency, 0.73 for lever speed, 0.23 for grist gain, 1.75 for toll volume and 0.75 for the path fraction. These should be the values those constants presumably hold today, so I still need to confirm each one before replacing it. The aim is to keep behaviour exactly the same. I considered adding new well-named constants, but the surrounding code already uses inline tuning numbers such as 0.21, 0.86, 0.072, -0.145, 0.55, 0.76 and 0.35. Literals fit that style. The .25f and .5f samples in JobCanApproach sit beside the new 0.75, which also reads more naturally than a bell constant.

The two SightRefresh uses have different meanings: one is the pour tolerance and the other is the stream wobble amplitude. Giving each its own literal lets them diverge later without surprise. The grist gain must stay positive and the loss negative, so the in-band and out-of-band asymmetry in AdvanceSluice is unchanged. The clamping of millHandle between -sway and 1 - sway is also untouched. Volume values above 1 passed to PlayOneShot behave the same as before, as long as the literal matches.

The same kind of cleanup is happening in the presentation files. There, TalkSeconds, BreadSeconds, PrintsPerResident, VoteSeconds, CouncilRowPitch, BatCooldown, BellCooldown and PocketPitch are being replaced with offsets, sizes and font sizes. After all of these uses go, I need to check whether any constant is left with no references, and whether it should be removed or kept for its real owner. That needs a project-wide search rather than an assumption.

For testing, the important thing is that nothing changes numerically. Seeded checks of MillStreamAt and MillSwayAt at fixed times, and a few AdvanceSluice steps from a known state, should give the same millGate and grist values as before. The oil bench should still accept a pour exactly 0.09 away from the mark and reject anything further out. JobCanApproach should give the same results for paths where only the three-quarter point is blocked.